This service code has accumulated a lot of clutter: local variables that are only copies of parameters, values assigned twice in a row, strings built up only to be returned unchanged, throwaway temporaries, and variables that are computed and never used. It makes the request handlers, the invoice and worker report builders and the order/time aggregation harder to read, and the duplicated parsing in the grouping code obscures which value actually ends up in the output. Please tidy these spots so the code says what it does directly, with no change in behaviour or output.

Reading through the file, I keep running into noise that adds nothing. The startup code builds a one-element array `pf` only to pass it to `HttpListener`. The form parser sets `req_typ_det = FORM_par[1]` and then immediately overwrites it with the backtick-replaced version, so the first assignment is dead. `send_one_fak` declares `json = ""`, appends the finished row `lp` to it, and returns it, which is just `lp`. `licz_h` stores `(d2 - d1).TotalHours` in `ret` before returning it. None of these change results; they only make the reader wonder whether something subtle is going on.

`send_prac_rtc` copies its `prc` and `zlc` parameters into `prcd` and `zlcd` and then uses only the copies. Since both are plain ints passed by value and neither the parameter nor the copy is reassigned anywhere in the method, I can use the parameters directly in the "999" prefix check, the SELECT and UPDATE text, the "jest nieaktywne" message and both `updat_rtc` calls. The strings produced are identical because an int formats the same whichever variable it lives in.

The grouping code is the one place that needs real care. In the first loop over `tbh`, `pozycja` and `zlec` are both parsed from `rw["zlecenie"]` with `int.TryParse`, so they always hold the same value, including 0 on failure; writing `zlec` into `r1["zlecenie"]` instead of `pozycja` is equivalent, and the `pozycja` parse can go. The second loop over `tb_grp` sets `pozycja` via `Convert.ToInt32(rw["zlecenie"])` and never reads it. Dropping it is not strictly identical: `Convert.ToInt32` throws on `DBNull` or non-numeric content, while the `TryParse` that remains yields 0. Since `tb_grp` rows get their `zlecenie` from the parsed int in the first loop, the value should probably always convert, so in practice nothing changes, but it is worth a glance at any other place that might add rows to `tb_grp` before trusting that.

The remaining items are mechanical. `tb_copy` and `tb_copy2` are temporaries for `tb_rewrite.Copy()`; assigning the copy straight to `o.tab_zam` and `o.tab_tok` keeps the same copy semantics, so later edits to `tb_rewrite` still do not leak into the result. `iilen` and `cfile` are each initialised to 0 and then set to 0 again on the next line; one assignment is enough and the try/catch fallback value stays 0. `Type.GetType("System.String")` is just `typeof(string)`, which is clearer and avoids a string-based lookup for the column type.

I considered going further, for example renaming the Polish identifiers or restructuring the query building, but that would widen the scope well past a behaviour-preserving tidy-up and make review harder. I am keeping to removals and direct substitutions where equivalence can be checked by reading the local code, and leaving the `Uri url` in `Main` alone, since it still needs a look whether its constructor's validation of `address` is relied on.

For verification, the key thing to pin down is that outputs are unchanged: the HTML row from `send_one_fak` for a given invoice, the grouped `zlecenie`/`czas` table from the aggregation, the messages returned by `send_prac_rtc` for an inactive order, a "Z" observation status and a "999"-prefixed order, and the column names and string types of the table built from `klucz` values. A test comparing these before and after on the same fixture data would cover it.